Trimix 10/70/20 is described as 70% helium and 20% nitrogen with minimal narcosis, but divers breathing it at depth still get narcosis wherever compressed air would cause it. The gas should behave as described, keeping a diver clear at depths where air narcotises.

The gas table builds each gas with Item.NewGas, passing oxygen, then nitrogen, then helium fractions. That order is clear from Compressed Air (0.21, 0.78, 0.00) and Nitrox (0.32, 0.68, 0.00). Trimix is passed 0.10, 0.70, 0.20, so the game treats it as 70% nitrogen and 20% helium. That is the opposite of its name and description, and it makes it about as narcotic as air. The fix is to swap the last two arguments to 0.20 nitrogen and 0.70 helium. I could reorder NewGas's parameters or rename them instead, but that would touch every gas to fix one wrong entry. Anything else that reads the nitrogen or helium fraction will also change for trimix, and it probably needs a look.

The test should show the real use. The diver descends on air, because 10% oxygen is not enough near the surface, and switches to trimix with T once deep enough. They then keep going down to where air would narcotise. The F key's output there must not contain "(narcosis)". The setup wears trimix first, then the air kit, and sets tankIndexes[1] to the trimix tank so the switch picks it.